The measurement screen still uses old names for approval places, user-field line types and measurement statuses. The rest of the contract UI is moving to one consistent English set of names. As a result, the screen is out of step with shared code that already keys on the newer names, such as the grid-selection switch that handles `ApprovalPlaceEnum.Measurement`. The show-all, pending and approved buttons, the search box, and the reloads after saving, invoicing or correcting a measurement should all use the consolidated names. The screen must keep loading the same user fields, approval flows and currency captions for measurement lines.

Today the measurement screen identifies itself to shared helpers as `ApprovalPlaceEnum.MaterialsMeasurements`. It does this in three places: when it adds user fields to the lines, when it formats currency captions, and when it fills the approval flow grid for the focused measurement. The line type it passes to `AddAndFillUserFields` is `UserFieldDocumentLineTypeEnum.Materials`. The status filters it passes to `FillMsr` are `MeasurementStatusEnum.All`, `Pending` and `InApproval`. Elsewhere in the contract UI, the switch that picks the line grid already has a case for `ApprovalPlaceEnum.Measurement` that returns `gridViewMsrLine`. So the measurement screen and the shared code name the same place differently.

The cause is naming drift. Each screen picked its own members: Portuguese `Todos`/`Vigente`/`Reprovado` in one place, `All`/`Pending`/`Disapprove` in another, and `MaterialsMeasurements` here. The enums are being consolidated so that "no filter" is `None`, rejection is `Disapproved`, and the measurement approval place is `Measurement`. I am changing every screen in the same pass rather than adding aliases. Aliases would keep two names for one value, and the confusion would last.

For this file, I switch all three approval-place uses to `ApprovalPlaceEnum.Measurement`, so user fields, currency captions and approval flows agree with the switch that already expects that name. The user-field line type becomes `UserFieldDocumentLineTypeEnum.Line`, the same generic line type the additive screen now uses. Every place that means "no status filter" becomes `MeasurementStatusEnum.None`. That covers the show-all button, the Enter search, and the reloads after the edit form closes with OK, after the invoice form closes, and after `Corrected`. The pending button maps to `PendingApproved` and the in-approval button to `Approved`.

Those last two mappings are where I need care. `InApproval` becoming `Approved` reads like a change in meaning, not just a rename. Before I rely on it, I want to check the enum definition and the query behind `FillMsr`, to confirm which stored status value each member carries. I also need to confirm that `FillMsr` and the query treat `None` as "all statuses" the way `All` was treated. If `None` is compared literally against a status column, the show-all button and every post-save reload would return nothing. The user-field lookup is similar: `UserFieldDocumentLineTypeEnum.Line` has to select the same user-field definitions for measurement lines that `Materials` did. Otherwise the extra columns disappear before the grid is bound.

The other screens change together with this one. The additive screen moves to `ContractAdditive` and `Line`. The disagreement screen moves to `DisagreementContract`, `PendingApproval` and `Disapproved`. The contract list moves to `None`, `Active` and `Disapproved`. The tab-switch code that calls `FillMsr` with `MeasurementStatusEnum.Open` also needs updating to the consolidated "no filter" member. The enum declarations themselves also change, and I should probably search the project for any remaining reference to the old member names, including in services and queries that take these enums.

A test should check three things on the measurement screen. The show-all button and the search return the same measurements as before. The pending and approved buttons return the rows users expect for those states. After a correction, the list is reloaded for that contract with no status filter. It should also check that measurement lines still get their user-field columns and currency captions, and that the approval flow grid loads for the focused measurement under `ApprovalPlaceEnum.Measurement`.